In SkillContainer's new-skill detection, the local variable for the static skill entry is called `skillData2`. That name sits right beside the `skillData` table it was read from, and it says nothing about what the variable holds. This makes the loops that decide which skills count as "new" hard to read and easy to mix up. The variable should get a name that describes its role. Behaviour must stay exactly the same. This is a readability cleanup, in line with similar renames in the skill tooltips and the skill controller.

In SkillContainer there are two loops that build `newSkillIdList`, and both use a local named `skillData2`. In the first loop it is each entry of `skillData.values`, cast to StaticData.Skill and matched against `updateSkillList` by id. In the second loop it is looked up with `skillData[updateSkillList[i].skillId]`. That lookup is skipped when it returns null. Otherwise `skillInfoPerLevelList` is indexed by the learned `skillLevel`, but only when the list's Length is greater than that level. If that entry's `minLevelToLearn` is at or below `PlayerManager.Instance.level`, the id is added unless it is already in the list. With a numeric suffix next to `skillData`, a reader can easily take the per-skill object for the whole table. I'm renaming it to `staticSkill` in both scopes. Each declaration is local to its own loop body, so reusing the name does not clash. I'm naming it after what it is, a StaticData.Skill entry, and not after its type alone, because `skill` is already the loop variable in the first foreach.

Nothing else changes: not the null check, the bounds comparison, the level gate, or the duplicate check through `Find` before `Add`. The lambdas that capture the variable (`obj.skillId == staticSkill.id` and `obj == staticSkill.id`) also need the new name, or the code will not compile. Other files get the same kind of cleanup on their own, so nothing here depends on them. No new test is needed. Existing coverage of new-skill marking should still pass unchanged, and compiling proves every reference was updated.